When the Kur TCP printer is disabled, a sale of several items in the Kur ident-media adapter fails, but its reversal does not succeed, because a sale has no customer attached. Only patient registrations with a customer get rolled back today. A failed sale should be fully reversed, so that no ident media created for it stay valid at the gate. The caller should still see the "Drucker deaktiviert" error, and cards that existed before the sale should keep working.

Today GetKurgast reads parameter.Customer unconditionally for Anrede, Geburtsdatum, Patientennummer, Vorname and Name. Its own comment says Reverse calls it too, so reversing without a customer throws. GetRezept likewise reads Customer.CustomerId for Rezeptnummer. A sale has no customer. When the printer is deactivated and the create fails, the rollback path probably dies on a null reference before it revokes the media it created. I could require a customer on sales, or build a separate Kurgast for reversals. But the chip and recipe parts do not depend on the customer, so the smallest fix is to fill the guest fields, and Rezeptnummer, only when a customer is present. I'll also rewrite the doc comment to match.

The existing test only covers registration, so I'll widen it and rename it DisabledPrinterReversesTheSale. It sells item 5 first to get an earlier medium. Then a sale with items 5 and 6 and CreateIdentMediumPerItem set has to throw DeviceUnitException with "Drucker deaktiviert". The test should pin that UserNo+1 and UserNo+2 are rejected at "Eingang", since those are probably the per-item media from the failed sale. The earlier card must still open, so the rollback does not overreach. The registration assertions stay as they are.